When a weapon is bought in the menu shop and a level is then started, the level shows the old balance. Purchases seem to be lost because the money label falls back to what was last saved. Starting a level should carry over the current balance, so every level shows what the player actually has.

GameManager keeps the balance in the static currentMoney, which survives scene loads, but only Restart and GoToMenu write it to the "Money" PlayerPrefs key. WeaponManager.PlayGame loads a level scene by currScene and passes along only "CurrentWeapon". Every scene's GameManager reloads the balance from "Money", so anything the shop changed in currentMoney is overwritten by the stale saved value once the level starts. GetMoney has the same gap. It adds Random.Range(0, 10000) to the static and calls PlayerPrefs.Save, but it never sets the key.

I could stop GameManager from reloading, but it reads "Money" on purpose, so the reload stays. Instead, PlayGame writes currentMoney to "Money" and saves before it picks a scene, the same way GoToMenu does. It does this even when currScene matches no scene. I also have to update the GameManager comments that list who writes "Money". A test should buy a weapon, play Open 1, and check that the level's money label shows the reduced balance. The same check belongs after ad rewards.